The migration gate checks the installed Object Designer package version against MinimumVersionToMigrate as plain strings, so a lower version like "9.0" wrongly passes against "13.1". Settings should migrate only when the installed version really is at least the minimum, going by numeric version order.

Right now the check uses string.Compare on K2BPackage.ObjectDesignerPackage.Version and MinimumVersionToMigrate and migrates when the result is at least zero. The existing comment already admits that this is a string comparison, not a numeric one. "13.10" happens to pass against "13.1", but "9.0" also passes because '9' sorts after '1', so an older Object Designer package triggers Settings.Instance.Migrate() when it should not. I want each dot-separated part compared as a number. System.Version already does that, so I parse the installed version and compare it against new Version(MinimumVersionToMigrate) instead of writing my own splitter.

I use TryParse for the installed version so that an empty or odd version string skips migration rather than throwing. The constant is probably well formed, so constructing it directly is fine. I also update the comment to describe the new behaviour. Tests should cover "9.0" failing, "13.10" passing, an exactly equal version passing, and an unparsable version not migrating.